The search and paging code in several controllers is cluttered with explicit casts: nullable-long casts when copying start and end indices, and casts of search criteria to specific generated types. The casts obscure intent. Where the declared types already match, they should go, leaving paging behaviour identical.

In this tendering controller, when `this.Model.StartIndex` has a value, the code copies its inner nullable into `prcPrms.StartIdx`. It casts the present value to `long?` and otherwise uses null. `EndIdx` works the same way. The cast only exists to give the conditional a common type. The sibling controllers carry the same kind of noise: `(System.Nullable<long>)` wrappers around indices and the page-size default, and casts of `SearchCriteria.Value` to generated parameter types that their comments say throw if the runtime type differs. I want to drop these casts and rely on the declared types. I don't want to add helpers or reshape the branches.

The risk is compilation, not behaviour. Without the cast, `cond ? x : null` probably needs a target-typed conditional, so I need to check the project's language version and the property types. That includes whether `SearchCriteria` is now typed so its members resolve without a cast. A test should pin the existing results: indices copied when present, null when the inner value is empty, and the else-branch defaults unchanged.